The build reports an xUnit1026 warning for the enemy locked-door theory. The theory takes its rows from the shared Enemies member data, but it does not use every parameter. The build output should be free of this warning so that real warnings stand out. The theory should keep running against every enemy.

The theory An_enemy_stops_at_a_locked_door_breaks_it_four_seconds_later_and_walks_on_to_idle_at_its_waypoint gets its rows from MemberData(nameof(Enemies)). That data is probably shared with other theories, so each row carries more values than this test needs. The door scenario only needs the enemy and its animation clips. The leftover parameters go unused, and the xUnit analyzer flags that as xUnit1026.

I could give this test its own data source, but that would duplicate the enemy list and let the two lists drift apart. I could instead drop the unused parameters, but xUnit needs the method's parameters to line up with the row's values, so removing them would probably break the binding. The smallest fix is a pragma that turns xUnit1026 off around just this method and turns it back on right after. I will add a comment saying why. Nothing about how the test behaves changes, and no new test is needed. A clean analyzer build is the check.